Screens whose tab names are hidden (empty headers) are broken. Screen rotation, the initial screen selection and the active-screen list all look up tabs by name. When several known screens have hidden names, they all look alike, so they resolve to the wrong tab or to none at all. Rotation skips or repeats screens. Known screens should be found reliably whatever their header shows.

Today every `Screens` entry only carries `_ScreenName` and `_activate`, and everything that needs the tab calls `GetTabPageFromName(_ScreenName)`. This covers `Key`, `SetActivateScreenList`'s filter, the rotation in FormMonitor and the startup selection. For known screens whose tab name can be hidden, that name may be empty or identical across screens. A name lookup then finds the wrong tab or nothing. The rotation's `FindIndex` by name also can't tell these screens apart, so `current` is wrong.

When the defaults are built from `Known()`, I'll keep the tab accessor each known screen already has. I'll give `Screens` an optional `Func<MainTabShell, TabItem>` and a `TabPage` property. It uses that accessor when it's set and `FormMonitor.GetThis()?.TabShell` is available, and falls back to the name lookup otherwise. I'm not changing how names are derived, because hidden names are empty by design. Entries loaded from the saved file don't get an accessor and still resolve by name, so that path probably still needs a look for hidden screens. `Key`, the activation filter, the startup selection and the rotation all switch to `TabPage`. Rotation compares `TabShell.SelectedTab` against the tab list with `IndexOf`. The progress bar lookup keeps using `_ScreenName` as its key in `WpfBars`. A test should build two known screens with hidden names and check that rotation moves between their distinct tabs in order.